A few problems in the IM conversation window. Whenever a buddy who is online and not away sends a status update, the window prints "is no longer away", though they were never away. Characters like <, & and quotes in messages show up as HTML entities in the chat instead of as typed. A quick tap of Ctrl+Backspace can delete more than one word; it should delete one, and repeat only when held, like a held key. Typing-indicator updates should not touch the window title from a background thread. Closing a window should not leave its caret timer running.

Start with away status. The status-change handler compares the new online state with `buddyIsOnline`, so it posts online/offline lines only on a change. There is no stored away state, though. The branch `isOnline && wasOnline && !awayStatus` posts "no longer away" on every update for an online buddy who isn't away. To fix this I'll keep a `buddyIsAway` field next to `buddyIsOnline`. I'll seed it in the constructor from `GetBuddyInfo(this.buddyName)?.AwayStatus`, falling back to false. On each update I'll set it to `isOnline && awayStatus`, so going offline clears it. The "back" branch will then also require `wasAway`. A buddy who returns online and not away still gets no "no longer away" line, because `wasOnline` is false then. I'll update the comment above the branch to describe the new rule.

Ctrl+Backspace deletes one word on KeyDown and then starts `ctrlBackspaceTimer`, whose interval is fixed at 50 ms. If the user holds the keys for more than 50 ms, which is normal for a tap, the tick fires and deletes a second word before KeyUp stops it. I want a key-repeat feel. I'll set the interval to 500 ms just before starting the timer in the KeyDown handler. In the tick, when Ctrl is still held, I'll drop it back to 50 ms before calling `DeletePreviousWord`. A tap then deletes exactly one word, and a hold speeds up after the first wait. Both comments that describe the rate need updating.

For entities, `StripHtmlTags` only removes tags with a regex, so escaped text like `&lt;` or `&amp;` stays literal. I'll pass the stripped result through `System.Net.WebUtility.HtmlDecode`. Decoding has to come after the strip. Otherwise decoded text that looks like a tag would be stripped as if it were one. I'm not writing my own replacement chain, because the decoder covers every entity, not only a handful. The buddy-list side is getting the same decode in its body-text cleanup. The away-message form is being changed to strip tags before it replaces entities. Both follow the same ordering rule.

The typing indicator already checks `InvokeRequired` in `UpdateTypingIndicatorDisplay` and marshals `UpdateStatusLabel`. However, `UpdateWindowTitle` is called before that check, so when the caller is off the UI thread, the title is set from the wrong thread. I'll move the title update inside both branches, into the invoked lambda alongside the label update.

The caret timer is created and started in the constructor, and its tick handler is a lambda. It is probably a local variable, so nothing disposes it when the form goes away. A `FormClosed` handler that disposes it is the simplest fix and keeps the cleanup next to where the timer is created.

For tests, the existing send test should use text with an apostrophe, angle brackets, an ampersand and quotes. It should assert that the chat box shows "RetroFan: " followed by exactly what was typed. Matching on the buddy side should use only the unique id, since the wire form carries entities. That test probably exercises `StripHtmlTags` on the display path, which I still need to confirm. Further cases worth pinning down:
- repeated status updates for an online, non-away buddy post no "no longer away" line;
- going from away to back posts it exactly once;
- a single Ctrl+Backspace with a quick KeyUp removes one word.